The token-scanning and register-assignment code in the compiler is hard to read. Its locals have meaningless names such as `j`, `index1`, `index2`, `str`, `text`, `flag`, `token1`, `declaration1`/`declaration2` and `cmpToken`. Some names are actively misleading: a boolean called `value` sits next to strings called `value` elsewhere, and `text` means a define name in one place and a minus sign in another. I want these locals renamed so each says what it holds, which makes the define, var and bank-register logic easier to review and change. Compiled output, error messages and error positions must stay exactly as they are.

The methods involved are the tokenizer loop, `ScanDefines`, `NextNotSpace`, `ScanVars`, the pass that substitutes defines and vars and then rewrites integer literals and U-function numbers inside banks to registers, and `FreeRegister`. They all work, but their locals read like scratch names. `index1` and `index2` are cursors that walk `tokens` and jump past spaces and comments. `text` and `str` hold a declaration's name and its value or parameter. `flag` records whether the cursor is between a bank start and its `EndParameter`. The worst case is the literal-rewriting loop, where a bool named `value` holds "this `-` is a unary sign after `=`, `<` or `>`", and a string named `text` holds that sign.

I will rename the locals only and leave the control flow alone. Scanning cursors become `position`. The loop variable in `NextNotSpace` becomes `next`. `text` and `str` become `name` and `value` for defines, and `name` and `parameter` for vars. `flag` becomes `inBank` in both `ScanVars` and the rewriting loop. `declaration1` and `declaration2` become `define` and `variable`, `strArray` becomes `parts`, `cmpToken` becomes `previous`, the bool becomes `negative`, the sign string becomes `sign`, the tokenizer's `j` becomes `peeked`, and `FreeRegister`'s `str` becomes `suffix`. I could also pull the shared "keyword, name, value, delimiter" parsing in `ScanDefines` and `ScanVars` into a helper. That would change structure and error paths together with naming, so I am keeping it out of this change. One small extra: the `(object)` cast on `declaration.Name` in the `string.Format` call is redundant. A string argument still binds to the single-object overload, so I drop the cast.

The main risk in a rename is collisions, because C# forbids a local that shadows a local in an enclosing scope. In `ScanDefines`, `token` is already declared inside the while loop's if block. Renaming `token1` to `token` in the later foreach is fine only because those scopes are siblings, not nested. In `ScanVars`, the second loop's counter becomes `index`, and I still need to check that nothing else in that method already declares `index` in an enclosing scope. In the substitution pass, `name` is already the lambda-captured local inside the `UserName` branch, and I must not disturb that capture. The three `out int result` declarations in the rewriting loop are left exactly as they are.

I also have to keep every expression identical apart from the identifiers. That includes the post-increments in `tokens[position++]`, the `position < tokens.Count - 1` guard on collapsing newlines, the `-1` fallback index in the "Invalid operator use within a bank." error, and passing `position` as the index to new `Parameter` and `UFunction` tokens. Swapping a pre- or post-increment, or an index, by mistake would silently move error positions or register indices.

No other file needs to change. These are all private locals, and the public and private method signatures stay as they are.

Tests should show that behaviour is unchanged. A program that uses `#define` with signed and unsigned values and `var` bound to parameters should give the same tokens and register assignments as before, including negative literals after `=`, `<` and `>` inside a bank and U-function numbers in motor banks such as `.2`. The error cases should keep the same messages and indices: a duplicate define, assigning to a define, assigning to a var inside a bank, an unterminated string, and a dangling operator in a bank.